The BeforePrint handlers in the time-charter report (port name, numeric amount, row number, charter sheet duration, out-port total, vessel type, bunker cells) are hard to follow. Every read or write of a control's tag, text or format string, every parameter value and every nullable check goes through a helper whose name says nothing about what it does. Reviewing or fixing these reports means looking up each helper first. The handlers should read plainly, in terms of the control and report properties they actually touch, and every report must print exactly what it prints today.

Most handlers in TimeCharterReport3 follow the same pattern. It casts the sender and reads the bound value through InstanceHolder0242.bnbk. If the value has the expected type, it builds display text and writes it with InstanceHolder0192.bnba. It then copies that text back into the bound value with InstanceHolder0262.bnbo and InstanceHolder0252.bnbm. The row-number handler reads InstanceHolder2342.bnrw(DetailBand). The duration handlers cast InstanceHolder0132.bnao(TimeUnitParameter) to TimeUnitType. The bunker handler tests its nullable with NullableHasValueChecker2.awis(ref amount). None of these names tells a reader which property is involved.

From how they are used, these helpers look like thin accessors. The first reads control.Tag, the next two set control.Text and control.Tag, and the others read DetailBand.RowCount and TimeUnitParameter.Value. Before I replace any of them I need to open each one and confirm it is a pure get or set with no side effects, conversion or null handling of its own. That matters most for StringFormatter3.babt. I am treating it as string.Format under the current culture, and if it uses a different culture, the formatted amounts and the bunker-type lookup string would change. The same check applies to InstanceHolder3192.bnym and PortSummaryConverter.Convert, to InstanceHolder1402.bnkk and CiiVesselTypeExtension.GetDescription, and to the chain from ApplyStateReader.bgrq through InstanceHolder2602.bntw, which I read as ApplyState.ExchangeRate on the report context.

I could keep the helpers and just rename them, or add one shared helper per handler. But the clearest form is the plain property access they appear to wrap, so I am writing that directly. Where a call still does real work, such as InstanceHolder2612.bnty for the exchange-rate adjustment, InstanceHolder2872.bnwa, CurrencyFormatter.bicy, NullableDoubleFactory.bgoc, InstanceHolder3122.bnxy, InstanceHolder2423.bpjn and BunkerTypeConverter.azcb, I leave it alone. Unpicking those is a separate task, and it would be harder to check that output stays the same. For the same reason I keep the pattern of writing the text back into Tag after setting it, instead of cleaning it up. The new code needs using directives for System.Globalization, Jaldevo.Types and Jaldevo.Tramper.Converters.Workbook.

The guards have to keep exactly the same meaning. A null Tag still returns early from the row-number handler. A tag that is not a Double, a CiiVesselType, a port, a sheet or an out-port total still leaves the control untouched. The numeric handler still uses the one adjusted amount for both the formatted text and the stored Tag. The bunker cell still gets empty text when its amount has no value, and still passes false as the final argument when looking up the bunker item. The row number still prints RowCount plus one.

The same opaque-accessor pattern appears in TimeCharterReport2, OperationWorkbookReport and BunkerSimulatorReport. Those get the same treatment, for example OptionManager.ApplyState, the PersonalOptions string properties, Income and Expense, and direct BackColor, BorderColor and BorderWidth assignments. The IsExcluded helper becomes a comparison of PortConsumptionOption against Exclude, which I also need to confirm is what the helper did.

A test should render these reports from fixed data and compare the output against what they produce now. It should cover amounts under a non-invariant culture with a non-trivial exchange rate, a null and a non-Double tag, each TimeUnitType value, a missing bunker item that gives an empty cell, and the first detail row printing as one more than the band's row count.